The settings class in GARRETRA.Tasks.ItrmGallery that holds the default metadata path and the domain category, domain subcategory, job schedule and keywords lists names its subcategory backing field `_DomainSubcategoryList`. Every other field uses a lowercase-after-underscore style. The mismatch makes the code harder to read and search, and it invites mistakes in code that refers to these fields directly. The field should follow the same convention as its siblings. The public `DomainSubcategoryList` property and the XML element names read and written for settings must not change.

Today the class keeps its data in protected fields: `_defaultMetadataPath`, `_domainCategoryList`, `_jobScheduleList` and `_keywordsList`, plus the odd one out, `_DomainSubcategoryList`. The constructor initialises it, the `DomainSubcategoryList` property wraps it, serialisation passes it to `AppendItems` under "DomainSubcategoryItem", and deserialisation fills it from `ReadItems` on the same tag. Nothing is functionally wrong. The problem is naming consistency only.

I'll rename the field to `_domainSubcategoryList` at each of those places in the class. The alternatives are worse. Renaming the property would break callers. Leaving the field alone keeps the inconsistency. Because the field is protected, code outside this class can see it, and at least one other place uses it directly: a call to `AddAdditionalSettings(ref _DomainSubcategoryList, dt_domainSubcategories)`. That must change in the same step or the build fails. I should still search the project for any other derived or referencing code that touches the old name. While I'm tidying names, the shipped-list field `_shippedIBMSMF_RMFGoalMoadServiceList` has an obvious misspelling and should become `_shippedIBMSMF_RMFGoalModeServiceList`. That covers its declaration, its initialisation, the three subcategory `Add` calls and its registration in `_domainSubcategoryDictionary`.

The string literals "DomainSubcategoryItem" stay as they are, so saved settings keep their format. A test only needs to confirm that the project compiles. A round trip through serialise and deserialise should still preserve the subcategory list, and the RMF goal-mode service category should still map to its three shipped subcategories.